Every property setter in the data-access result classes guards its assignment with a call to `ValueComparer.aroj(value, field)`. The name `aroj` says nothing about what the method does, so readers must look up its body to see that it is an equality check, and that a true result means "same value, skip the assignment". Please give this comparer method a name that states its meaning, and use it at every call site across the data-access layer. The setters should behave exactly as they do today, including during deserialization and for null nullable values.

Each setter in this class follows the same pattern. It calls `ValueComparer.aroj(value, someField)`, and if that returns true it returns early, so the field keeps its current reference. This applies to `codCuentaField`, `cuenta_TerceroField`, the `saldoFin*` group, the `diferencia*` and `porcEjecucion*` groups, `codNiv1Field` through `codNiv7Field`, the `nomCta*` / `nomCuenta*` / `nomCuentaEsp*` names, and the rest. The comments say the deserializer assigns through these setters, so the comparison runs for every incoming value. They also say `idTipoIdentField` receives boxed nullables, where a null value becomes a null reference. Other result classes use the negated form, `if (!ValueComparer.aroj(...))`. Some of those also raise `OnPropertyChanged` or call `SingletonHolder0453.blnz` only when the values differ.

The problem is readability, not behavior. `aroj` is an unclear name. From the call sites, a true result clearly means the two values are equal, but a reader has to work that out from the control flow each time. That matters most in the negated call sites, where the notification and change tracking depend on reading the condition correctly. I want to rename the method to `AreEqual`. With that name, `if (ValueComparer.AreEqual(value, x)) return;` and `if (!ValueComparer.AreEqual(value, x))` read correctly at a glance.

I considered two other options. The first is to replace the calls with `object.Equals` or `EqualityComparer<T>.Default`. I do not want that in this step. The comparer's exact semantics for boxed nullables, null references, and numeric or string values are what the setters rely on today. Swapping the implementation could change when assignments and notifications fire, including the deserialization path the comments warn about. The second option is to keep `aroj` as a forwarding alias next to a new name. That would leave two names for one thing and would not clear the unclear name out of the codebase. A straight rename of the declaration plus every caller keeps behavior identical and leaves one clear name.

The edge cases are the same ones the comparer already handles, and I will not touch its body. These include null versus null for boxed nullables such as `idTipoIdentField` and `SaldoPuntos`, null versus a value, boolean flags like `detallarClienteField`, `esSistema`, and `esDisp`, and reference types such as `conceptosAgrupacion`. Because only the name changes, each of these should give the same result as before.

Beyond this class, several other call sites need the same update. They include the records with `idRipDiagnostico` and `idHistoriaClinica`, the customer record with `saldoPuntos`, the grouping entity with `conceptosAgrupacion1`, the table entity with `idMesa`, and the permissions entity with `idPermiso` through `idInterfaceParent`. Some of these use `!`, some use `== false`, and some use early return. The declaration in `ValueComparer` itself has to be renamed too. There is also a comment that names the method ("only when ValueComparer.aroj reports a difference"), and it should refer to the new name so it stays accurate. I still need to search for anything that reaches the method by string, such as reflection, before I assume the compiler catches every use.

For tests, the build is the main check that no caller was missed. Beyond that, I want a few property-level tests to pin down behavior:
- Assigning the current value leaves the field reference unchanged and raises no `OnPropertyChanged`.
- Assigning a different value updates the field and notifies once.
- Assigning null to a nullable that already holds null is treated as equal.
- A deserialization round trip of one of these result objects produces the same property values as before.